PrefabPool's public methods have meaningless names (CJELCJEKJPE, KLPDKHBOJCP, MGPIGJPOFAN). Anyone reading PrefabPoolManager has to check the pool's doc comment to know what each call does. These methods should have names that say what they do, and their callers should be updated to match.

PrefabPool has three public methods. One hands out an activated instance and stores a callback to run when the instance is taken back. One runs a keep test over every handed-out instance, takes back the ones that fail, and returns how many it tested. One destroys every instance, handed out or free. Their names carry none of this, so the class summary has to spell out what each cryptic name means. In PrefabPoolManager, the cleanup loop, the periodic sweep that passes ShouldStayActive, and the spot that clears prefabMetaData.active in its callback all read as opaque calls. I'm renaming them to Get, ReturnUnkept and DestroyAll, which match the existing doc comments, and leaving signatures and bodies alone.

Keeping the old names and only adding comments at the call sites would leave every future caller with the same problem. Renaming fixes it once. The summary comment on PrefabPool has to be rewritten with the new names, and the three PrefabPoolManager calls have to change. Any other callers still need a search; the compiler will flag any I miss. The behaviour doesn't change, so the existing tests only need to compile under the new names and still pass. A test that checks the callback fires on take-back and that the returned tested count equals the number in use beforehand would pin the renamed methods down.